Several problems with how new Outlook drafts are built need fixing, in both Outlook helper classes. Image attachments from an earlier draft survive Reset and leak into the next one. With no signature, line breaks in the body text vanish from the HTML. Signature files with non-ASCII text come out garbled or broken. Signature names with non-ASCII characters are mangled when read from the registry. Images in a signature are missed when an attribute is followed directly by '>' or the paragraph tag carries extra attributes. Drafts should carry exactly the text, signature and images the user expects.

I start with Reset. It clears the version, the signature path, the recipient lists and the attachment list, but it leaves _imgAttachs and _cidAttachs alone. Any embedded signature images gathered for one draft are still there for the next one, so they pile up or show up where they don't belong. I'll clear both lists in Reset and in the Windows variant's Reset, and update the class summary to say so. _format and _imgCnt still keep their values, and the summary will keep saying that.

Next is the HTML body. The code builds htmlstr knowing that every "\n" must become "<br>". Only MergeIntoSignature does that conversion, though. When there is no signature, the else branch wraps htmlstr in the WordSection1 skeleton as it is, so multi-line text falls onto one line in the draft. I'll do the same replacement in that branch and reword the comment so it no longer ties the conversion to one method. mainText in the other class gets the same fix.

Reading the signature file is the part most likely to corrupt text. Each chunk of up to OneK bytes goes into ansiPerNumber. The code then decodes the whole buffer, including the zero written at readSize and any stale bytes left over from the previous chunk. After that it cuts the result with Substring(0, readSize), which counts characters, not bytes. With multi-byte UTF-8 that cut lands in the wrong place or can run past the end of the decoded string. A character whose bytes straddle a chunk edge is also decoded as two invalid halves. A single GetString over the whole file would also work. But the chunked loop and its stop condition are already in place, so I'll keep them and use one UTF8 decoder across the loop. Each pass decodes only bytes 0 to readSize of the current chunk. The decoder carries a split character over to the next chunk, and the terminator byte never ends up in the text.

The signature name from the registry is a byte array holding two-byte characters. Decoding it as ASCII makes the high byte of each character a stray zero, and the split on '\0' then throws those away. That works only by luck for plain Latin names, and any non-ASCII name gets mangled. I'll decode it as Unicode. The existing split still removes the terminator and any other zero characters, so the rest of that logic stays as it is.

Two parsing gaps make signature images go missing. The attribute reader stops only at a space, a newline or the second quote. So an unquoted value sitting right before the closing '>', as in width=120>, either swallows the '>' or never finds a stop character. I'll treat '>' outside quotes as a stop, and keep it as part of the value inside quotes. In the VML search, LastIndexOf("<p class=MsoNormal>") fails when Word writes the paragraph with more attributes, such as a style. The -1 then goes straight into Substring. Searching for the prefix "<p class=MsoNormal" without the bracket matches both forms. Both classes need the same two edits, and the doc comment for the attribute reader should list '>' as a stop character.

Tests should check the following. After Reset, a second draft carries no images from the first. Without a signature, text with "\n" becomes "<br>" in the HTML. A signature file with a multi-byte character across the OneK boundary, and one shorter than OneK, decodes exactly with no trailing zero. A registry name with non-ASCII characters comes back whole. An unquoted attribute followed directly by '>' is read correctly, while '>' inside quotes is kept in the value. A VML image inside a paragraph with extra attributes is found.